Nothing in the suite checks the controls a player uses mid-fight, so regressions there go unnoticed. The script runner can only tap: it cannot press a finger, slide it and keep it held, so stick walking, running, swipe attacks and held guard cannot be exercised. I want tests that cover the following. Pausing from the keypad's start key and from the on-screen pause button. Changing volume, rumble, difficulty and the control layout from the pause menu. Confirming before quitting, and reselecting a character. Walking and running with the touch stick. Punch, kick, swipe, guard and special attack. Dodging with quick guard taps.

The fight tests currently stop at the after-fight menu; the last one only checks that NewFight, ReselectCharacter and Quit buttons appear. The runner's command switch has "tap", which presses, lifts and advances two frames, and "type", but no way to put a finger down at a coordinate, move it while still pressed, or release later. Everything the HUD does with a held or dragged touch is therefore unreachable from a script, and the fighter status line prints the state but not the attack, so when a fighter is in CS_Attack a failing run says nothing about which attack it was doing.

I'll add two runner commands. "touch x y" calls Host.Drag with invariant-culture parsed coordinates and advances one frame; "lift" calls Host.Lift and advances two, matching the tail of "tap". Issuing "touch" repeatedly lets a script put the finger on the stick centre and then slide it, and because nothing lifts until "lift", the press survives any number of "wait" steps. That is what walking, running and holding guard need. I'd rather add these small primitives than a fixed "swipe" or "hold" command, because the tests need different shapes: a two-point slide for the stick, a three-point slide for the kick swipe, a single held point for guard. I'll also append GetCurAttackType to the fighter line when the state is CS_Attack, so the printed output shows which attack was chosen.

For pausing I need to prove the fight is actually frozen, not just that the state enum changed. The HUD's countdown is the first GUIText in Host.Shown, quoted, so a small Clock helper can pull it out. While paused I compare the clock and P2's X before and after a two-second wait, and after resuming I require the clock to have moved. The keypad test also walks the pause menu with arrows: two RightArrows in the volume group should land bgmAudio.volume at 0.1, compared to three places because it is a float. Then it backs out, resumes, reopens, asks to quit, declines with L, asks again and confirms. The assertion is that the last scene line printed is MainMenu. The keys Q, K and L are probably the keypad mapping, so the test relies on that mapping staying put.

The pause-button test goes through the touch settings screen. It turns rumble off, raises difficulty, taps a point on the volume slider expecting 0.75, and switches the control to D-Pad. After resuming, DPadFrame must be shown and JoyStickFrame not, and a stick slide must still give CS_MoveForward. Reselect must lead to CharacterSelect_Big.

The touch test uses sparring so the opponent doesn't interfere. A one-second held slide should leave P1 between -12 and -5 on X, which is a range because frame timing makes the exact distance loose. A second slide held for 0.3 seconds should give CS_Run. Three punch taps should leave P2 in CS_Hurt. The right-side swipe should register AA_SK, and a held press on the guard area should give CS_Defense. The special attack needs energy, so I set it to PowerSystem.Level2_Power directly rather than fighting for it, and expect AA_SSK.

Dodging depends on the CPU striking at the right moment, which I can't schedule. So in VS mode I tap guard every 0.05 seconds up to 60 times and stop as soon as P1 is in CS_Avoid. The bound keeps the test from hanging, and the test asserts that a dodge happened at some point.